Undoing a chained command, such as a bounds update with makeVisible, does not scroll the item into view correctly. The chain undoes its commands in the same order it executed them, so later steps cannot build on earlier ones. Undo should unwind the steps in reverse order, so that a scroll-into-view step runs after the old state is restored.

UndoableCommandsChain.Undo currently walks _cmds front to back, in the same order as Execute. Its doc comment says outright that the commands must not depend on each other's undo order. That breaks the makeVisible case in the bounds-update service. There, a MakeVisible delegate is chained after the saved state command, and on undo it would scroll after the old state is restored. Undo should mirror Execute. The fix is to loop over _cmds by index from Count - 1 down to 0, and to rewrite the summary so it says that later commands may build on earlier ones.

Reversing the order alone makes the trailing MakeVisible run first on undo, which is still wrong. So the service also needs a leading delegate that does nothing on execute and calls MakeVisible on undo, which now runs last. Other users of the chain that relied on forward-order undo probably need a look. A test should record the order of Undo calls on three commands and expect 3, 2, 1, with Execute still running 1, 2, 3.